The tutorial tests drive the panels' tap targets by calling OnMouseDown, OnMouseDrag and OnMouseUp on them directly. So they never check that a real finger at that spot on screen reaches the target. The tap targets in the test scene have no collider and no set position either, so a real press would hit nothing. I want the town-hall drag, the wood pick, the build button and the sling pull in the dummy battle to be driven only through the mouse input at screen points. The game's own hit testing should route each touch. Then the tests cover what a player does.

Today the tutorial test's Drag helper takes a target object and two world points. It sets the mouse and also sends OnMouseDown, OnMouseDrag and OnMouseUp to the target by hand, advancing a frame after each. Shoot works the same way on the State8.3 background. The wood pick and the build button skip the mouse entirely: they send OnMouseDown to the object, and only the wood pick then advances one frame. Since the messages go straight to the object, the test passes no matter where the pointer is. It also passes whether or not anything on screen would catch the press.

That is the gap. The test-scene setup builds each tap target with only a subMethods component, so a real hit test would find nothing. The scene setup needs to give each target a BoxCollider2D, a position in front of the town (z of -1) and a size. The town-hall target sits over the tutorial castle's town hall. Wood and build sit at the bottom of the view, middle and left. The battle background covers the whole view. Other test files are moving the same way: BuildingsTests presses buildings through their colliders, and ShopTests drags the VIP knob through input. The tutorial test should match them.

I could keep the SendMessage calls and add the colliders as well, but the messages would then arrive twice once the engine routes the press. The test would also still prove nothing about placement. So Drag loses its target parameter. It becomes a plain press at `from`, a move to `to` and a release, one frame each, and a tap is a drag with from equal to to. The wood and build presses become such taps at each target's own transform position. Shoot loses its background parameter and keeps the fixed screen points. Pressing at 300,300 and pulling by -100,-60 has to land inside the background's collider. Its size of 400 by 225 is meant to cover the whole view, so that should hold, but I should check it with the camera's actual framing.

The town-hall drag needs care. It used to start exactly at the town hall object's position. Now the press starts 10 units above that position, and so does the drag's end point. The target's collider center and the building's foot may not line up the way a bare position implies. BuildingsTests also raises its touches a little above the foot, so the press lands on the building rather than on a castle-grid dot. The expected final position, 1472, must still come out. If the offset moves the computed grid spot, that assertion will show it.

A tap now produces a press frame, a same-spot drag frame and a release frame. Before, the wood got only OnMouseDown plus one frame, and the build button got only OnMouseDown before Press moved on. I have to make sure selectWood and build behave the same when they also receive the drag and the up messages. If either one toggles on up, the tutorial could go off track. The run of state names and the "#4" and "#7" checks will catch that.

The existing assertions should pin it down. The town hall must land at position 1472. The dot taps must still work after the wood pick. State5.4 must show after the build tap. Within four shots at a chest with health above 1, State8.4 must appear. Each of these now depends on a collider sitting under the screen point, so a misplaced or undersized target fails the test.